When the barcode printer API runs on a machine whose locale uses a comma as the decimal separator, the ^BY command it generates carries the ratio with a comma, such as "2,5" instead of "2.5". That corrupts the command sent to the printer. The ratio must always be written with a period, whatever the machine's regional settings.

In the PPLZ emulation the barcode command string is assembled in a fixed order: ^FO with position, then ^BY with narrow and ratio, then ^B with type and orientation. The ratio goes through ratio.ToString("0.0"), which picks up the current thread culture. On a German or French system that gives "2,5". ^BY already uses a comma to separate its parameters, so the printer sees an extra field and the wide-to-narrow ratio comes out wrong or gets cut off. On a Japanese or English system the output looks fine, which is probably why nobody noticed.

I pass CultureInfo.InvariantCulture to that ToString call rather than changing the thread culture, which would have side effects elsewhere, or hand-replacing commas in the string. x, y and narrow are concatenated directly. If they are integers they have no decimal separator, but that is worth a quick check. The same pattern may also exist in other emulation files and still needs a look. A test should run under a comma-decimal culture such as de-DE and check that the command contains "^BY" followed by the narrow value, a comma, and "2.5" for a ratio of 2.5.